When several shipping order details are grouped under the same ERP entry key, only the first detail's assignments are pushed to the ERP. This happens in both the pick step and the later step that sends entries the same way. The assignments of the other details in the group are silently dropped, so the ERP receives incomplete quantities, lots and serial numbers. All assignments of every detail in a group should be sent. Separately, if item stock data cannot be found for a detail's item, the sync should not crash on the batch check. It should treat the item as non-batch.

Today both sync paths iterate over groups in which `dtl.Value` holds the details that share one ERP entry key, and `dtlEntry` is the first of them. The assignments come from `assignDic.TryGetValue(dtlEntry.Id, out assigns)`. The comment even admits that other details under the same key are never read. When a group holds more than one detail, the first assignment fills the existing entry and the extra assignments become appended lines, but only for that first detail. Any assignment tied to the second or later detail never reaches the ERP. That is the cause of the missing quantities.

The fix is to gather assignments across the whole group. For each detail in `dtl.Value` whose Id is in `assignDic`, I collect its list and flatten everything into one list. Then "no assignments" becomes `assigns.Count > 0` rather than a failed lookup. The downstream logic already treats `assigns[0]` as filling the existing entry and `assigns[1..]` as appended lines, so a combined list fits it with no restructuring. The other option is to loop per detail and duplicate the existing-entry handling, but that would try to fill the same ERP entry more than once. I apply the same change in the second method so the two steps stay consistent.

The batch check reads `item.IsBatch` in four places, two per method. `GetItemStockData` may return null for an unknown item, and then those checks would throw. Using `item?.IsBatch == true` makes a missing item behave as non-batch, and FLOT/FLot stays null. I am not changing the existing rule that the batch flag comes from the first detail's item rather than from `assigns[i].ItemId`. With assignments from several details now merged, that rule matters more if those details carry different items. Whether they can differ within one entry key needs a look at how the grouping key is built. The serial lookups per assignment appear to key off the assignment itself, so they should still work, but I should confirm that.

Tests should cover a group with two details, each with its own assignments, and assert that every assignment appears: the first one on the existing entry and the rest as appended lines, in both steps. The order should follow the detail order in the group. They should also cover a group where only a non-first detail has assignments; that group now produces an entry, where before it produced nothing. Finally, one test should use a null item to confirm no exception is thrown and no lot is set.